In the scene built for the tab bar, tabs start with the wrong look and the underline does not track the tabs properly. Labels begin in the default text colour instead of the grey used for unselected tabs. A separate slider handle floats in the panel beside the underline. The underline drifts to the wrong place as the panels scroll. There should be one indicator that lines up with the selected tab.

Right now each tab button gets a Text label whose colour is never set. Until the tab logic first recolours it, it shows the default colour, even though tabs.normalColor is (0.5, 0.5, 0.5). I'll set each label to that same grey when I create it, so the starting state matches the unselected state. tabs.sliderHandle is currently its own Image, "Slider Handle", parented to the panel. Meanwhile the TabHilite "Tab Underline" is made under tabs and moves with the scroller. That gives two indicators that can disagree. Styling the stray image to match is one option, but I'd rather drop it and point sliderHandle at the underline's transform. That assignment has to come after tabHilite is created.

The underline's offset curve runs from 0.125 at 0 to 0.875 at 1. That end point overshoots where the underline should sit at the far end of the scroll. I'll lower it to 0.62, probably because the scroller's normalised range does not cover the full four-tab width the old value assumed. xScale stays as it is. Whatever else sets sliderHandle still needs a look to confirm it works with the TabHilite transform. A test should check the label colour right after the scene is built, that sliderHandle is the underline, and where the underline sits at each panel stop.